Three test classes (cinematic, gate and tutorial tests) each build the same trigger box across the path by hand. Two of them also repeat the "walk forward for two seconds" input sequence. The copies can drift apart, and a new trigger test means pasting the block again. The setup should be shared so every trigger test uses the same geometry and walking.

CinematicTests, GateTests and TutorialTests all inherit from Host. Each one builds a trigger the same way: a named GameObject at (0, 1, z), a BoxCollider of size (6, 2, 1), and isTrigger set. Only the name and z differ. Cinematic and gate use z = 4, and the tutorial passes its own z. CinematicTests has a private Walk, and GateTests inlines the same steps: set the "VerticalC" axis to 1, run the engine for 2 seconds, reset the axis to 0. Since all three derive from Host, I'll put protected static Trigger(name, z) and Walk() there.

Trigger returns the GameObject rather than a component. Callers differ in what they add afterwards: Ahead<T> adds an AudioSource and then T, while the others add GateTrigger or TutorialTrigger. Returning the object keeps those calls chainable without making the helper generic. CinematicTests has to drop its own Walk, or it would hide the inherited one. Behaviour should stay identical, so the existing trigger tests passing unchanged is the check that matters.